The test report harness stops when the last page finishes without drawing that page's footer. Real printing through MyPrinter.cmdStart does draw the footer routine at the foot of the last page. Because of this gap, the expectations for the BFR05DRU0 printout leave out the firm lines that a real printout would end with, and the tests cannot catch footer regressions. The harness should match real printing, and the expected output should include those footer lines.

The harness runs the report and then adds the last page's ListStronaR to the Spooler when nothing aborted. It never runs the footer, but MyPrinter.cmdStart does. For a page that ends the report, the footer should sit at the foot of the page. I am mirroring that in the harness. When runtime.NameFooter is not empty, I add an EMP spacer line sized to the gap down to the footer (yBottom − yPosR − HeightFooter + 5). I set CurrentFooter, move yPosR to yBottom − HeightFooter, reset yPosR_min, call RunFooter, and then clear the flag. I copy cmdStart's formula exactly rather than make up my own placement. I should check that cmdStart really uses the same offset.

This is a harness-wide change, so every report test that defines a footer picks up trailing lines. In this test, I expect the footer to add "m01;", "m01;;" and "m01;;" after the RTF part. They are the firm lines, which are mostly empty because the test firm has no KRS or capital. The EMP spacer is already filtered out by the existing StartsWith filter, so it won't break the comparison. The same tail applies to the BFR06DRU1 test, and KS06A now ends with its "Koniec raportu" marker. I will update each expectation and its comment to say the footer comes last.